Some local names in the progress bar's painting code are terse abbreviations that say nothing about what they hold, such as the pen used for the border. Readers have to trace each use to work out its meaning. They should be renamed descriptively, with rendering left exactly as it is.

In the paint handler, when _ShowBorder is set, a pen is created from ForeColor and named bp. It draws four lines that skip the corner pixels so the edge looks rounded, and then it is disposed. The name bp tells a reader nothing. The gradient helpers elsewhere have the same problem: th is really the running offset of each band along the height or the width. I am renaming bp to borderPen here and th to offset in those helpers, so the names describe their roles.

This is a rename only. The coordinates, the corner-skipping geometry, the explicit Dispose call and the DrawImage of _OffScreenBitmap all stay as they are. I am tempted to turn the pen into a using block to match the SolidBrush in the gradient code, but that is a separate change and I keep it out of this one. No behaviour changes, so the only thing to check is that the project still compiles. If visual tests exist, the border output should be identical, with the corner pixels still left undrawn.